The per-country IP refusal list in the settings window has no test coverage. Its two bulk actions, one checking every country except Japan and one clearing all, must persist to T_Country when the list is closed, and Japan must always stay unrefused.

The settings UI tests already drive the window by clicking coordinates and then verify what is persisted, for example the shortcut test that cleans up its file in a Finally. The country filter list has no such test. I'll open settings, switch to the relevant page, and enable the country refusal option. Then, twice, I'll open the list with the 国別IP拒否 button, press either 日本以外チェック or 全て解除, and close the list with its own close button, which should be the point where the state is saved.

The assertions read T_Country directly. The count of rows with フィルタ <> 0 should equal the total number of countries minus one after "all but Japan", and zero after "clear all". Japan's フィルタ should be 0 in both cases. Saving may be asynchronous, so I'll poll with Programs.WaitFor rather than check once. I'll also sleep briefly after opening the list, because it probably takes a moment to appear. Running the two buttons in that order also shows that clearing really undoes a previous check.